When a network send in the data transfer manager cannot create its staging folder, the caller's results callback apparently never hears back, or hears back without the items marked failed. The results handler should always be called, with each unstageable item reported as failed. Otherwise the UI waits forever or shows a false success.

DoTransfer with XfrAction.Send and XfrDestinationType.Network probably stages the item files in a folder under the given path before sending. If that folder cannot be made, the failure probably escapes, or ends the send early, before the results callback runs. The item's XfrStatus is then never set to Fail. The likely fix is to catch the staging failure where it happens, set each affected item to Fail, and still call the results handler with the list. That is better than letting an exception reach the caller, who only listens through the callback. The exact code path still needs a look.

A test can force the failure by putting a plain file where the staging folder would go, so the folder cannot be created. It should pin down three things: the callback runs, it returns a single XfrData, and that XfrData's first item has status Fail.